A SkinMonthCalendar made with the parameterless constructor shows February 2010, but its previous-month and next-year buttons do not step from that month. They should move on from the month on screen, so the calendar can be browsed without a date picker.

Right now the parameterless constructor calls HandleMounth(2010, 2) directly and never sets Currentdate. The month and year buttons probably work from Currentdate, not from what the heading shows. It likely still holds its default value, so the first click jumps somewhere unrelated to February 2010. The fix is to set Currentdate to 1 February 2010 and then call HandleMounth with its year and month. That keeps the shown month and the stored month from drifting apart. I prefer this to adding a separate code path for the picker-less case. Day clicks and the close button should still do nothing, because their handlers check for a null SkinTimerPicker first. The constructor comment needs rewording to say that.

The test should read the heading label, label2. Clicking SkinButton1 should show "2010-1". Clicking SkinButton4 from there should show "2011-1". That proves each click builds on the month currently shown, not on a stale date.